Tidy up the token class constructor that copies the raw, access and refresh token strings into SecureString fields. Each copy currently builds a throwaway char array first. That adds an allocation and clutter without changing the result. The behaviour must stay exactly the same.

Right now the constructor handles rawToken, accessToken and refreshToken the same way. If the input is not null or whitespace, it calls ToCharArray on the string and loops over that array, passing each char to AppendChar on RawToken, AccessToken or RefreshToken. The array is a full second copy of the token text on the managed heap. It is only used to drive the loop, and iterating the string directly yields the same characters in the same order. So I'll loop over the string itself in all three places and keep the String.IsNullOrWhiteSpace guards and the code after each loop untouched.

This goes with other cosmetic cleanup in the authentication code: renaming perfectBase64Key, dropping stray semicolons, inlining the UTF8Encoding, writing int.MinValue, and fixing indentation. A test should check that each SecureString, read back through GetUnsecureString, equals its input character for character. It should also check that null or whitespace-only input leaves the matching SecureString empty.